The solo hydra has no animation set, so it does not play its animations. This is the enemy that stands alone as a single season hydra head, and it appears in the arcade's season survival challenge, in floor 6's season rooms and in the dojo's season fight. The season hydra already animates properly: it has its breaths, headbutt, stun, getting up, rising and dying, plus the balls of its neck. The solo hydra uses the same animation ids in the same way and should look and behave the same. Its neck should be five balls, and its movement collider should stay out of the way.

The animation table maps behaviour types to setup functions. SeasonHydraAI is mapped to SeasonHydraAnimations, but SoloHydraAI has no entry, so a solo hydra gets no animations. SeasonHydraAnimations does three things. It adds six HydraBall objects to the behaviour's lxBalls, building each from the enemy type name with the "SeasonHydra_" prefix removed. It deactivates the Movement collider group. It then registers the head animations: loops and once-plays on ids 0 to 8 and 100 to 108 for right and left, plus 12, 16, 18, 20, 24, 25, 27 and 31, with a callback at the start of 20 and ThenFacing transitions back to 0.

The solo hydra plays the same ids the same way, so I don't want to copy that chain of registrations. Copies would drift apart over time. Instead I'll move the animation registration into its own helper, HydraHeadAnimations. SeasonHydraAnimations will keep its ball setup and collider change and then call the helper. A new SoloHydraAnimations will do its own setup and call the same helper.

The setup cannot be shared, because the two types differ. SoloHydraAI has its own lxBalls and its own nested HydraBall type, so the casts and constructors must target SoloHydraAI. The season suffix has to come from stripping "SoloHydra_" from the enemy type name. The ball count is five, not six: that is the count the solo hydra's own comments work with (head root 70 px up, balls turning on ticks 0 to 8, exploding on ticks 70 to 110). I'll turn off the movement collider as the season hydra does, since its pit's blocker sits right under its head. I'm assuming every solo hydra enemy type name starts with "SoloHydra_" and ends in a season that SoloHydraAI.HydraBall accepts. If a type doesn't match, Substring will throw or produce a bad season, so I still need to check that enum. I'll add a comment next to the table entry explaining all of this, and note that the animation lengths are picks.

A test should spawn each solo hydra variant and check four things. It should have exactly five balls in lxBalls, each with the right season. The Movement collider group should be inactive. Animation ids 0 to 8, 100 to 108 and the special ids should be registered. The season hydra should still get six balls and unchanged animations after the extraction.